The XP test in LootTests compares a trailing literal 0f against another literal 0f. That slot checks nothing about the avatar and makes the assertion look broader than it is. The assertion should compare only real hero values, so a failure always points to an actual field.

After calling AvatarRepository.addExp(200, 1) and addExp(50, 9), the test fetches the active avatar. It asserts a seven-element array against XP, Strength_Currentlevel and the four per-stat Currentlevel_XP values, plus a bare 0f. That last slot pairs 0f with 0f, so it always passes and adds nothing. It is probably a leftover from a stat that once lived there, or padding to keep the array lengths matching. Since no other file changes, I still need to check only whether other tests in this class carry the same filler.

I am trimming both arrays to six elements rather than pointing the extra slot at some other hero property. Inventing a new check here would blur what the test is about. The remaining expectations stay as they are: XP 1770, strength level 1, strength XP 100f, and the stamina, social and spirit XP at 0f. The test should keep pinning how addExp moves total XP and strength progress while leaving the other stats at zero.